The typed dataset classes now live in the SelveLia.DB namespace, so FdDataset and its typed tables and rows are reached as SelveLia.DB.FdDataset. The FdSharePointSiti wrapper still refers to SelveLia.FdDataset.SharePointSitiDataTable and SharePointSitiRow, which no longer resolve, so the project does not build. The wrapper should refer to the dataset at its new location, with the same constructors, Table, Row and NewRow members, signatures and casting behaviour as before. Callers should notice no change except the namespace of the typed table and row types.

FdSharePointSiti wraps an untyped base table and exposes typed members. There are two constructors that take a SharePointSitiDataTable, one of them with a Vellelio.Data.FdDatabase as well. A shadowing Table property casts MyBase.Table with DirectCast and passes the setter value straight to the base. A shadowing Row property casts MyBase.Row. NewRow passes fillData and onlyNOTNULLColumns, defaulting to False and True, to the base and casts the result to SharePointSitiRow. Every one of these members names the type as SelveLia.FdDataset.…. Now that FdDataset sits in SelveLia.DB, those references have nowhere to resolve.

I could add an Imports line or a namespace alias and keep the short names. The file already spells out every type in full, though, including Vellelio.Data.FdDatabase. The sibling wrappers, FdSearchXML, FdSharePointEtichette and FdPackagesProvenienzaDLLeEXE, are getting the same treatment, so the fix is to write SelveLia.DB.FdDataset everywhere the old path appears. An alias would also risk ambiguity if any SelveLia.FdDataset name lingers elsewhere. I only change the type paths. Member names, Overridable and Shadows modifiers, optional defaults and DirectCast semantics all stay as they are. The getter still throws InvalidCastException for a table of another type and still passes Nothing through, and Row still yields Nothing when the base has no current row. The Keys layout further down the file, two slots for Sito and the second key, uses no dataset type in the lines I am touching, so I leave it alone. I should still check the rest of the file for any stray SelveLia.FdDataset reference.

Other code probably still mentions the old path: callers that construct FdSharePointSiti with a typed table, code that reads Row fields, and possibly other wrapper classes not yet converted. I need to search the whole solution for "SelveLia.FdDataset" so no reference is missed. Binary consumers of this assembly also see a changed signature, because the parameter and return types now belong to a different namespace. Anything compiled against the old types has to be rebuilt.

For tests, I want the project to build with no unresolved type. A test should construct the wrapper with a SelveLia.DB.FdDataset.SharePointSitiDataTable and check that Table returns that same instance. It should check that Row is Nothing when there is no current row, and that NewRow returns a SharePointSitiRow. It should also confirm that assigning a table of a different type still makes the Table getter throw InvalidCastException.